The `UpdateInfoText` helpers in `ProductElementView` and the other element views name their parameter `obj`. That hides what is being passed in: an `Item`, a wallpaper, a floor tile, or display furniture. We want each parameter named after what it holds, so readers can follow the tag-lookup code easily. Runtime behaviour must stay exactly as it is.

Today `UpdateInfoText(Item obj, Props props)` in `ProductElementView` checks `obj` for null. If it is not null, it builds six feature tag IDs and three colour tag IDs from `obj`, then passes them to `ViewModel.UserDataService`. The generic name `obj` sits next to `props`, which has a meaningful name, so the reader has to look back at the signature to know it is an `Item`. The same pattern of `obj` repeats in sibling views and in overloads taking `OmgWallpaper`, `OmgFloorTile` and `OmgDisplayFurniture`. I'll rename each parameter after its type: `item`, `wallpaper`, `floorTile`, `displayFurniture`. I'll also rename the local `obj` in `DailySpecialElementView` that feeds its `UpdateInfoText`.

This is a pure rename, so the null check, the array contents, and the `Props` fallback stay untouched. The parameter names are local to private methods, so callers are unaffected. I still need to search for any other `obj` uses inside those method bodies, because a missed one would fail to compile. No new test is needed. Existing info-text behaviour, including the Trim of the separator space, should stay identical.